Boss kill missions in MissionsManager count every enemy that registers, not just bosses. Killing or spawning ordinary enemies advances boss missions, so they can finish without the boss being involved. Boss missions should count only boss enemies, while normal kill counting stays as it is.

Right now MissionsManager subscribes both NormalEnemyCounting and BossEnemyCounting to CharacterDamage.enemyCountingEvent. Its own comment admits that each spawn raises the normal and boss counts together. That is the bug: the boss tally just mirrors the normal tally. The fix belongs at the source of the event. CharacterDamage has, or needs, a separate bossCounterEvent that fires only for boss characters. I subscribe BossEnemyCounting to it and leave NormalEnemyCounting on enemyCountingEvent. I prefer this to filtering inside BossEnemyCounting, because the handler probably gets no information about which enemy fired.

The unsubscribe in OnDestroy has to change to match. Otherwise the handler stays attached to bossCounterEvent, and a destroyed manager could still receive boss calls. I still need to check that CharacterDamage actually raises bossCounterEvent for bosses. A test should spawn a normal enemy and check that the boss mission stays unchanged, then spawn a boss and check that it advances.